The sound-response enums carry many alias members that share a value with a canonical member: trigger paths, fast event kinds, product categories, operation states, suppression reasons and stop reasons. Several unrelated names collapse onto one value. Examples are AttributionUncertain, SystemOutputContamination and HostOriginatedPlayback, or RuleRevisionMismatch as RuleDisabled. Logs, diagnostics and code reviews then show a reason that is not what happened, and readers cannot tell which outcome a check really matches. The confusing aliases should go, and the engine, coordinator and runtime service should report outcomes under their canonical names. Underlying values should stay as they are.

Right now each of these enums declares its real members and then a block of aliases, each assigned to an existing member. Some keep a comment saying they are the names the application layer or the WPF host uses. At runtime an alias is just the canonical value. The rule engine "returns EpochMismatch" when a window's epoch differs from the armed or clock epoch, but what it actually yields is StaleContinuity. The same holds when a window starts before arming. In the coordinator, Restart "stops with Replaced", but the value is Preempted. The aliases make the code read as if there were finer distinctions than exist.

That is the problem. Many-to-one aliasing hides real merges. ContinuousLoudness, UserDefinedSpectrum and PredeclaredDetectorEvent are all UserDefined. Stopped is Completed even though a separate stop-requested state exists. Unknown in the suppression enum means CandidateContaminationUnknown. The runtime service's check for UnknownSource or AttributionUncertain really matches CandidateContaminationUnknown or CandidateContaminated, which the names do not suggest. Formatting a value by name can also produce any one of the duplicates, so diagnostics may show a misleading label. I want to remove the aliases that mislead or merge distinct ideas, and have every call site use the canonical member.

I could tag the aliases obsolete instead of deleting them. That would leave the wrong-looking call sites compiling and would not change how values format. Another option is to rename the canonical members to the application-layer spellings, but that touches far more code and still leaves several names for one value. Deleting the misleading aliases makes the compiler find every use. A few harmless synonyms such as StrongImpact, Planned, PlaybackEnded and ApplicationShutdown stay for now. Declared values do not move: PersistenceFailed is still 30, and every remaining member keeps its value. Anything stored or sent as a number keeps its meaning.

Edge cases. If any of these enums is persisted or parsed by name, stored strings like "Replaced" or "EpochMismatch" would no longer parse. I still need to check the serialization and settings paths, and probably add a tolerant mapping if names are stored. The comment on the trigger-path alias block still names FlowSegmentation, RichnessFusion and the legacy spellings. The coordinator's priority comment still mentions PriorityLost and LowerPriorityPlaybackRunning. Both need a look so they do not point at members that are gone. The runtime service's contamination check must keep matching the same two underlying values after renaming.

Beyond the three files I know about, every other reference to the dropped names has to be rewritten. This includes the rule engine's watermark failures, which become DuplicateOperation, and the migration-confirmation reason, which becomes RequiresMigrationConfirmation. It also includes the Emitted check, which becomes Rendering, and the coordinator's Disarmed, SameRuleAlreadyActive, LowerPriority and ConcurrencyBusy. The default reason for StopAllAsync becomes UserStop, and the dropout check tests OpeningDevice. The compiler will list any remaining references, probably in tests and the WPF host as well.

Tests should pin down the observable outcomes under canonical names. The engine should report StaleContinuity for an epoch mismatch and for a window that starts before arming, and DuplicateOperation for a repeated candidate sequence. The coordinator should report Disarmed when new operations are not allowed. It should report SameRuleAlreadyActive for the Ignore policy, and Preempted when the Restart policy stops the old run. For an equal priority it should report LowerPriority, and a strictly higher priority should replace running operations. StopAllAsync should default to UserStop. A small test that fixes the numeric values of the remaining members would guard against accidental renumbering.